The app view's startup has to work without Unity's scene loading, so a headless host can run the app in-process: services must be bound before the mediated views are injected, init must finish once the context starts, and games must be loadable under the app view with their UI roots reachable.

Right now Init calls base.Init and then mediates twitcherNotificationView. That only works if the services those views are injected with are already bound by the time mediation happens. ContextStarted is empty, so nothing marks the app's init as done. The services are scene components under the "Services" object, and the new BindServices command binds them by their interfaces as cross-context values. That command belongs in the sync init, so I call ((AppContext)context).StartSync() right after base.Init and before Mediate. Once the context has started, ContextStarted gets the FinishInitContextSignal from the injection binder and dispatches it. Doing this from the view's own hooks keeps the order fixed. Leaving it to the host would let the host run it in the wrong order.

The headless Host creates the view and calls Awake, and the context starts itself. So the view also needs AddGame, which loads a resource prefab and parents it under this transform without keeping world position. It also needs GetUIRootViews, which collects the UGUIRootView children. I still need to check that StartSync does not run the sync commands a second time when the context starts. A test should start the Host through Game.Start and check three things: that the app settles with no injection errors, that the finish signal fires, and that a loaded game shows up with its UI roots.